The JSONMapper does not round-trip objects correctly. String members count as classes, so they get serialized as nested objects. Nested class members are rebuilt from the parent's dictionary instead of their own entry. Members that are absent from the JSON get nulled but then processed anyway. Marked strings, nested objects and absent members should all survive a round trip, so that saved and networked data keeps its shape.

Serialization and both deserialization loops, for properties and for fields, use `IsClass` to decide whether to recurse. `string` is a class, so a string member gets `ToJSON(fieldValue)` when writing and `Activator.CreateInstance` when reading. That cannot yield the text value, and `Activator.CreateInstance(typeof(string))` has no parameterless constructor to call. The cause is the same in all three places, so I exclude `typeof(string)` at each `IsClass` check and let strings fall through to the plain value path. In the nested-class branch, `FromJSON((IDictionary)json, obj2)` passes the whole parent table, so the child reads the parent's keys. It should pass `json[prop.Name]` or `json[fieldInfo.Name]`. Finally, when `json` lacks the member name, the code sets null but keeps going into the type branches. It should `continue` right after setting null.

An open question remains about that null assignment. For a value-type member such as `int` or `float`, setting null will probably not leave a default quietly, and I have not changed it. A test should round-trip an object that has a string, a float, an int property, a nested class, a null nested class that is absent from the output, a list of nested objects, and an unmarked field. It should check that only marked members appear and that each one comes back intact.